GUI code has no single way to get the unit symbol that goes after a named value, for example a resource amount. Callers should get that symbol from the GUI service, with an empty result when none exists, and optionally a logged notice when one is missing.

The GUI service already holds a guiPanelHelper that resolves named GUI elements with TryGetGuiElement, and some of those elements are ExtendedGuiElement instances with a SymbolString. Nothing turns a name into its symbol in one step, so each caller would have to repeat the lookup, the cast and the empty-string check. I want two members, also declared on the service interface. TryFormatSymbol returns false and leaves the caller's string untouched when the element is missing, is not an ExtendedGuiElement, or has a null or empty SymbolString. FormatSymbol wraps it for the common case.

Logging a missing symbol helps catch data gaps. Many names probably have no symbol by design, though, so logging has to be optional. FormatSymbol calls the Try form with silent true and starts from string.Empty, which gives a plain empty fallback and no log noise. Tests should cover three cases: a name with a symbol returns it; a name whose element is plain GuiElement returns empty or false; and the log is written only when silent is false.